The test level builds an EnemyStorage asset and hands it to the WorldController, but it only keeps it in a local variable. Tests that want to spawn a particular enemy type, such as a Warrior, have no way to reach the storage the level was built with. The level should expose that same enemy storage so tests can take enemy prefabs from it.

Today the level's build method creates the enemy storage with Asset<EnemyStorage>("enemies", ...), holding a single EnemyInfo whose prefab comes from Enemy(). It keeps the result in a local named enemies and passes it to WorldController as "enemyStorageSO". After building, nothing holds on to it. The new rule tests need to call GetConcreteEnemy(EnemyType.Warrior), instantiate the result, and register it with the world controller through Dependencies. For that they need the exact storage the world uses, not a fresh copy that could drift from it.

The simplest fix is a public field, Enemies, next to PlayerStorage, Castle and the others. The build method assigns to the field instead of the local, and the WorldController wiring reads the field. That way the field and the world's reference cannot differ. Building a second storage inside the tests would duplicate the prefab setup, so I rule that out. Reaching into WorldController's private "enemyStorageSO" is also out, because that is fragile. The field follows the style of Player, PlayerCamera and Castle, which are plain mutable public fields. Nothing else in the class should need to change. A test should pin down that an enemy spawned from Level.Enemies and added through GetWorldController.AddEnemy behaves like a world enemy: it heads for the castle, turns toward the player, and takes turret hits.